Stored dates in the entry and expiry date columns sometimes show wrongly. A day of 12 or less gets swapped with the month, and a later day stays as raw text instead of dd/MM/yyyy. Every stored date should display as its true day, month and year.

Right now the fecha_entrada and fecha_caducidad values are parsed with CultureInfo.InvariantCulture. That rests on the assumption that the driver prints dates as MM/dd/yyyy. The cell text comes from ToString, and that assumption does not hold. So an ambiguous date is read month-first, and a day above 12 fails and keeps its original text. Rather than guess a fixed format, I want the connection to hand back real DateTime values. I will drop Allow Zero Datetime and keep Convert Zero Datetime, as the ConexionHelper strings will. Then ToString and a plain current-culture TryParse round-trip consistently.

The same parse change applies to the other form's fecha, fecha_caducidad and fecha_ columns, and the Globalization using goes away in both files. A zero date probably comes back as DateTime.MinValue and will format as a date. Text that still fails to parse stays as it is. A test should show that a day-11 and a day-13 date both come out as the right day and month.